Tapping Free Coins in the main menu plays a rewarded ad, but finishing it does nothing: the free-coins panel never opens and the player gets no coins. The panel should open only after an ad that actually earned its reward is closed, not after a skipped one.

Right now goFreeCoins passes onAdRewardedClosed to BxAds.instance.ShowRewardedAd as a plain close callback. That handler is empty, and the old comment says so outright. FreeCoinsOK opens the popup only when it is passed true, and nothing ever calls it. To fix this I need the close event to carry whether the reward was earned. The ShowRewardedAd overload that takes three callbacks lets me pass null for the first and third and give onAdRewardedClosed as the middle one. That handler then receives a success flag, a value and the provider, and I forward the flag to FreeCoinsOK. I keep the check of that flag inside FreeCoinsOK rather than adding my own, so a skipped ad still opens nothing. The parameter is spelled sucess; I leave the spelling alone.

The other main menu class has the same empty handler, so it gets the same fix. The test should enable rewarded ads in the editor platform and cover two paths. First, tap btn_FreeCoins and close the ad without a success event, and check that GUIFreeCoins stays hidden. Second, send onAdRewardedSuccess before the close, and check that the panel opens and that tapping OK raises the coin stock to the expected total.